Access to message templates is checked against a mix of permissions. This controller requires ManageMessageTemplates, while other template pages and endpoints use ChangeMessageTemplates, TEMPLATES, AdminSystemOptions or even Icons. The same user can therefore open one template screen and be refused on the next. All template access should be gated by the single MessageTemplates permission. The message type that is hidden from the types listing should also be Email, in line with the message types used elsewhere.

At present, three actions in this controller let administrators through. Everyone else needs AdminPermission.PermissionType.ManageMessageTemplates, checked through UserHasSpecifiedPermissions. Failing the check returns ForbiddenError("Access denied"). The types listing walks the MessageType values and skips SignatureReminderOnArrivalByEmail, so clients never offer it as a choice. Other code gates template work on several different permissions, and some of those are clearly unrelated, such as Icons and AdminSystemOptions. The cause is plain drift: each screen picked its own permission.

I keep the structure of each check as it is. The administrator short-circuit stays, the array form of UserHasSpecifiedPermissions stays, and the forbidden message stays. Only the permission value changes, to MessageTemplates. The same goes for the skipped type, which becomes MessageType.Email, while the comment and the skip logic stay as they are. I am not adding a permission alias or a mapping layer, because the other pages and controllers move to the same single value. The old member names probably no longer exist in the enums after this, so anything still using them will fail to compile. A build of the whole solution should catch any stragglers. Stored permission grants for users who held the old permissions probably need a data migration, and that still needs a look.

Tests should pin down four things. A non-admin user who holds only MessageTemplates can reach all three actions. A non-admin user without it gets the "Access denied" forbidden result. Administrators pass regardless of their permissions. The types listing leaves out Email and still includes every other defined MessageType.